The used-materials window drops the final material: it lists every material except the last one, so that item (Module Data) never appears in the totals, even when an operator's planned upgrades consume it. Users need the list to show every material, including the last.

Form8_UsedMaterial.ShowForm sets TotalCell to UBound(usedMaterials) - 1 and adds one grid row per index from 4 to TotalCell. Its own doc comment says this: with UBound 20 it shows indices 4 to 19. That is an off-by-one error. The array's last element is a real material, but the loop never reaches it. The fix is to run the loop through UBound itself. I could add a separate special case for the last row, but it is not a separate kind of entry. Extending the bound is simpler. I'll also update the comment so it says indices 4 to 20, seventeen rows. Whatever fills the array probably already counts the last slot, but that still needs a look.

The test should push the totals into that last slot. It sets elite 2 and module X level 1 on the first operator, then opens the window again. It asserts that the last grid row's first cell reads "Module Data" and that its total is "1". That pins both the row count and the value in the final row.